The trick of grabbing a free loopback port is written out twice: once in Harness setup, where it picks the port behind BRATADEX_ORIGIN and BRATADEX_UPDATES, and once inline in the RuleTests API test. Both copies should share one helper so any later fix lands in one place.

Today the Harness setup opens a TcpListener on IPAddress.Loopback with port 0, starts it, reads the port from LocalEndpoint and stops it. It then points BRATADEX_ORIGIN and BRATADEX_UPDATES at localhost on that port. ApiTurnsWhatAServerAnswersIntoACode in RuleTests does the same four statements before binding an HttpListener. That test file imports System.Net.Sockets only for TcpListener.

I'll move the probe into an internal static FreePort on Harness. Static, because a derived test class can call it without state. Internal, because the tests live in the same assembly. I'm not reworking the approach. It still releases the port before the real listener binds, so another process could take it in between. That window is the same as before and is acceptable for tests. The setup and RuleTests both call the helper, and the Sockets using in RuleTests goes away. Behaviour doesn't change, so the existing tests are the check: both the portal-backed tests and the InlineData cases of the API test should still pass.